Creep counts in the spawner do not behave right. Counts are reset at the start of every wave. The level can probably be declared complete while sheep from an earlier wave are still on the map. A later game can also show sheep that got through in an earlier game. The counts should cover every wave of the current game and start from zero in each new game.

Right now the spawn routine clears _creepsSurvived and _creepsDied every time a wave starts. It also sets _creepsShouldSurvive to just that wave's creepsToSpawn. Sheep from a previous wave that are still walking, or that finish after the next wave starts, land in counters that have already been cleared. So any check comparing survived plus died against _creepsShouldSurvive probably only sees the latest wave. That can let "level complete" fire with sheep still on the map. Meanwhile _creepsSurvivedTotal is never cleared in this class, so it probably carries into the next game's "Creeps survived" display.

My fix is to stop the per-wave reset and make _creepsShouldSurvive grow by creepsToSpawn each wave. The reset of the three counters moves into the initialisation block that already sets WaveCountdown, WaveNumber and FinalWaves, so it happens once per game. I still need to check whether _creepsShouldSurvive itself gets a fresh start per game.

Tests should pin down two things. First, level complete shows up only once no sheep clones are left. Second, a game over reports "Creeps survived: 0" even though an earlier game let a sheep through.